The BlastGame controller still imports the old SM-prefixed namespaces for Autofac factories, event bus slot extensions, the left side bar and remote resource assets. It also subscribes to slot activity updates on the old "SM.Machines:SlotActivities" channel. These need to move to the BRITEVEX names, in step with the rest of the codebase, so the controller keeps compiling and keeps receiving slot activity events.

The controller mixes BRITEVEX.* imports with four SM.* ones: AutofacExtensions.Factories, EventBusExtensions.Slots, LeftSideBar and RemoteResourcesExtensions.Assets. Its only event bus subscription listens for "SlotActivitiesUpdated" on the channel string "SM.Machines:SlotActivities" and routes it to HandleSlotActivitiesEvent. The same rename is happening in the DoorsGame widget, the SlotoCards, Jackpot and Adventures controllers, and elsewhere. So the shared libraries are probably moving under the BRITEVEX root. If only the usings change, the code still compiles, but the subscription string would silently stop matching once publishers use "BRITEVEX.Machines:SlotActivities".

That silent failure is why I update the channel name together with the imports, and don't treat this as a compile-only fix. The event name "SlotActivitiesUpdated" and the handler stay the same. The DoorsGame widget and the SlotoCards and Adventures controllers use the same "BRITEVEX.Machines:SlotActivities" string, so keeping them identical matters. I still need to check that the publisher side of that channel uses the new prefix.

A test should pin down one thing. When a SlotActivityContext is published on "BRITEVEX.Machines:SlotActivities" with "SlotActivitiesUpdated", the controller's HandleSlotActivitiesEvent must actually run.